Opening a file or device through the native CreateFile wrapper fails, or opens the wrong target, when the path contains characters outside the system's ANSI code page. Any path a user can type, including non-Latin names, should open correctly.

The CreateFile declaration sets EntryPoint "CreateFile" and SetLastError but no CharSet, so the marshaller falls back to CharSet.Ansi. That binds to CreateFileA and converts the .NET string to the current ANSI code page. Characters that code page cannot represent get replaced. The call then either fails or opens a path different from the one the caller asked for. The sibling DeviceIoControl declaration already carries CharSet.Auto, but it passes no strings, so the setting only matters for CreateFile.

I will mark CreateFile with CharSet.Unicode. The runtime then resolves CreateFileW and passes the path as UTF-16 unchanged. I prefer an explicit Unicode setting to Auto because it states the intent plainly and leaves no platform-dependent choice. The EFileAccess, EFileShare and other enum parameters are unaffected. Callers probably need no change, but they are worth a quick look. A test should open a path containing characters outside the active code page and confirm that a valid handle comes back.